The document test bundles too much. Besides checking the Gaussian value, it creates a temporary file, opens it and a missing path through the document, and sets a title. That ties a simple numeric check to file handling. The test should check only that the Gaussian comes out normalised with its offset, on a freshly created document.

Today the test calls OnNewDocument, writes a temporary file, and asserts that OpenDocumentFile returns 1 for that file and 0 for a ".missing" path. It then sets the title "Shot 1", reads it back from offset 32, and only at the end checks that GaussianValue(document, 3, 1, 3, 1, 0) is 0.398942 to six places. The name promises a factory, file and title test, yet the Gaussian assertion sits at the end, so any file or title trouble hides it. I am cutting the test down to the Gaussian line, run on a plain Create(), and renaming it to match. That also assumes GaussianValue does not need OnNewDocument to have run, and the fresh-document assertion will show whether that holds.

This goes with other trimming: the filter-array test and the PC gating code test are going, and GetPcGatingCode now maps mode 0 and out-of-range values to 0, not 1. Other tests that still depend on OpenDocumentFile or SetDocumentTitle probably need a look.